In the floor load plan drawing code, the flag that records whether a bar is vertical is called `isTrue`. The name says nothing about what it means, so readers must decode the quaternion expression. It should have a descriptive name, with drawing behaviour unchanged.

The flag is computed once per bar. It checks whether the absolute Z component of `bar.Element.Quaternion.GetLeftVector()` is within 10^-3 of 1. It is then read in two places: the ternary that sets `floorLoadPlanMembershipLayerBuilder.ElementType`, and the `if (!isTrue)` check that sends horizontal bars straight to `AddForceConnectionPoint` and `continue`s past the grouped drawing. Only the comment above it explains the intent. Renaming it to `isVertical` makes both uses read as what they mean, and it matches the wording of the existing comments. I am keeping the expression as it is rather than moving it into a helper, because it is used only in this loop and the comment already documents the tolerance.

This is purely a local rename, so the logic, tolerance and control flow stay the same. No other code references the local, so nothing else needs to be updated. The ternary still gives `ElementType.RebarAnchorage` on both branches. I am not touching that here, but it probably deserves its own look. There is no new behaviour to test. Existing tests or drawing output for vertical and horizontal bars should come out identical.